The SignatureBuilder page has two private fields for the fallback XSL template whose names misspell "Fallback" as "Falback". The typo makes the fields harder to search for and reads as sloppy. They should be renamed to the correct spelling, and every place that uses them should be updated to match. Behaviour and the generated template text must stay exactly as they are.

SignatureBuilder builds an XSL template. When it cannot use the template file, it wraps the supplied xsl string between a fixed header and footer with String.Format. The header opens an xsl:stylesheet, a root template and a div. The footer closes them and adds a template for UserData/DynamicField. Both are private readonly instance fields, currently named SignatureTemplateFalbackHeader and SignatureTemplateFalbackFooter. The only problem is the spelling. Anyone grepping for "Fallback" misses these fields, and the typo is likely to spread if copied.

Because the fields are private, a plain rename is enough, with no compatibility alias. The only usage I know of is the String.Format call in the else branch. I'll still do a project-wide search for "Falback" in case the same spelling appears elsewhere, for example in the code-behind partial or the markup. The string values must not change, so the generated stylesheet stays byte-for-byte identical. A test of the fallback path should confirm that the output is the header, then the xsl, then the footer, exactly as before. Beyond that, a successful compile is the real check.